The mod's version string "1.6.8" is hard-coded in several places: the version announced to other players, the check for mismatched players, and the boarding-pass notice text. These can drift apart from the plugin's real version on the next release. Every place should use the plugin's own version, so a release never announces or compares a stale number.

Right now the boarding pass UI code publishes "1.6.8" under VersionKey on every refresh tick, roughly every half second, whether or not the pass is open. It then flags every non-local player whose announced value is not exactly "1.6.8", including players who announced nothing. It also builds the "Everyone needs Ultimate Ascent … Missing:" notice around the same literal. The runtime's OnJoinedRoom repeats the literal and even spells the key as the raw string "UA.v" rather than using VersionKey. Bumping the version means finding every copy, and missing one gives false mismatches or a wrong notice.

I'll route all of them through Plugin.Version, the version the plugin already reports about itself. I won't add a new constant in this class, because the plugin version is the one true source. In OnJoinedRoom I'll also switch to BoardingPassUi.VersionKey so the key can't drift either. The comparison keeps its exact-equality form, so a null or missing property still counts as a mismatch. A test should check that the local player announces Plugin.Version, that a peer with an equal string is not listed, and that peers with a different value or none are listed by name or as "#" plus their actor number.